On the Karte (web tile map) page, turning on "Beschriftung" for a layer and picking a label field, such as "Name" on a point shapefile, draws no labels at all. The older map viewer does draw them. The web tile map should show each feature's label as well: points labelled under their marker, areas and lines labelled on their centre. Users can then read place names directly on the map.

The GMapControl paint handler in GMapViewer draws only the grid, and stops early when IsShowRaster is off. Nothing there reads IsLabelFeatures on the overlays, so the label setting has no effect on this map. MapViewer.MapControl_Paint already does this job through ZeichneBeschriftung, Beschriftungstext and the Beschriftungsstift pen class, but all three are private. Rather than copy that logic, I will make them Friend, and the two helpers Shared, so GMapViewer can call them directly. The labels then keep the same text rules and outline drawing. I am leaving out MapViewer's overlap check for now.

For each visible overlay with IsLabelFeatures, I will decide whether it is a point type (Punkt or MultiPunkt). Points take their markers from Overlay and are drawn with UnterDemPunkt, shifted down by half the marker height plus 2. Areas and lines take their markers from OverlayCenter and are drawn with AufDemPunkt. Positions come from FromLatLngToLocal. Labels must be drawn before the raster check, or its early exit would skip them when the grid is off. The pen should be disposed for each overlay. A test should load a point shapefile, set Beschriftung to "Name", render the GMapControl to a bitmap and count dark grey pixels, to confirm the labels appear.